The polyface mesh serializer no longer builds against the current writer and record API. The bit writer now exposes its format version as a property, not a method, and the dimension record's entity accessor has a different name. These calls need updating so the serializer compiles again. It must still write exactly the same bytes for every format version, since any drift would corrupt saved drawings.

Right now the polyface mesh serializer gets its mesh by calling record.GetEntity() in WriteObject and in WriteTrailerData. It reads the format version by calling writer.Version(). It then writes the vertex count and the face count, which is IndecesCount / 4. At versions 7 and up it adds the combined owned count, and below 7 it writes the leading handles in the trailer. Both calls now fail, because the writer exposes Version as a property and the record's accessor is now ru(). That name is unclear, but it is what the record offers. I could put a Version() method back on the writer as a thin wrapper. But the sibling serializers (Polyline3D, MeshFace, EmptyObject, MText, the dictionary, layer and hatch writers) all switch to the property in the same pass, and keeping two ways to ask the same question only invites them to drift. So I change the call sites and nothing else.

The comparisons stay exactly as they are: >= 7 for the new-version field and < 7 for the old-version handle. The handle layout also stays the same: vertices start at the mesh handle plus 1, faces follow, then the closing record. A test should serialize a small mesh, for example 3 vertices and 8 indices, at one version below 7 and one at 7 or above. It should check the counts, whether the combined count is present, and that the trailer's first handle is the mesh handle plus 1.